This is a small readability cleanup in the system diagnostics service and the live page view model. The diagnostics code copies telemetry values into one-use locals before passing them on. A comment there refers to a "Passed" property that does not match the actual health flag on the checks. The live page uses the awkward name telemetryInstructionError for what is simply the telemetry error. I want the code and comments to read plainly and to match the real names, with no change in behaviour.

Right now SystemDiagnosticsService reads _telemetry.Status and _telemetry.TelemetryError into the locals telemetryStatus and telemetryError. Each is used once, for the BuildTelemetryCheck call. The same happens with synchronizationError before BuildSynchronizationCheck. These temporaries add no clarity. I will pass _telemetry.Status.PipeConnected, _telemetry.TelemetryError and _telemetry.SynchronizationError straight into the builders. Argument order stays the same and each property is still read once, so the order of evaluation is unchanged. The one thing I need to confirm is that the synchronization error is still read after the outbox summary is awaited, as it is now, so the snapshot timing does not move. The counting comment names "Passed false". That should say IsHealthy, the flag the checks probably carry. I should check the check record to make sure the comment names it correctly.

In LivePageViewModel I am renaming telemetryInstructionError to telemetryError everywhere it appears: in the LastError fallback, in LastTelemetryError, in ConnectionColor and in ConnectionLabel. It is a local variable, so nothing outside the method is affected. The comment requires the label and the colour to follow the same error rules, so I have to rename every use together. This is a pure refactor. Existing tests on diagnostics statuses and on the connection label and colour should pass unchanged. The code already makes a telemetry error take priority over a sync error, and uses LastError only when there is no telemetry error.